The dry-run preview cards never show field-level changes. The estimator gets a lineage sampler, but nothing records which source values end up in which target columns, so each card's before/after view stays empty. Users need to see, for a sample document, each written "Table.Column" with its source value next to the value that would be written. Only fields that share a name with a header entry or document property should be paired.

Today the sampler can only take ready-made TransformLineageEntry records, and the run context has no way to carry it, so the estimator's lineage never gets filled. I'll put a settable Lineage on MigrationRunContext and assign it in DryRunEstimator. The module factory then passes each batch's first document along with the DataRows it buffered. Pairing happens inside the sampler, by name and through reflection: it reads the document's Header dictionary if that holds the column's name, and otherwise falls back to a public instance property matched without regard to case. That keeps one general path for every module, where a per-module mapping table would be easy to let drift. The module factory call site still needs a look.

Edge cases: whether a header lookup matches despite case depends on the dictionary's own comparer, so a header built with OrdinalIgnoreCase will pair "totalAmount" with "TotalAmount". Nulls on either side are skipped. Values are formatted with the invariant culture, so a decimal 12.500m keeps its scale. The test should pin exactly that. From one Receipts row, the single entry is Receipts.TotalAmount with "12.500" against "12.50". Because the sampler is built with a limit of 1, the assertion also holds that only one entry is kept even though ReceiptNumber matches a property too.